Tests of the game's start need a way to put a real data table (for example ClientConfig or Shop) into a data or streaming folder as a listed resource. Today that is missing. Without it we cannot check that the start picks up the tables an update downloads, both while online and on a later offline run.

The test helpers in ResourceFiles can write a resource list into a folder and point a fresh ResourceManager at new folders. They have no way to produce an actual table file together with the list row that describes it. The new update test serves a changed ClientConfig and Shop, so it needs to write each table both into streaming assets and into the web folder. Each row must carry the right key, path, crc and size, or the update will not see the files as changed. I will add a generic helper. It saves the rows with ResourceManager.SaveProtoBin under the given key in the folder, then reads those bytes back. From them it takes the CRC via SevenZip.CRC.CalculateDigest and the byte length, so the row matches exactly what was written. It returns that ResourceData with the path under "Assets/Install/Data/" plus the key. The caller builds the list from the returned rows. I prefer this to having the test compute CRCs inline, because both folders reuse it.

The test should pin down two things: after the update, versionTag and the shop price reflect the served tables, and they still do after the server stops.